Resending mail for selected measurement results from the search forms (plain, blood-pressure variant, and the blood-pressure result search) does not reliably go out. A resend should deliver each selected record to all configured recipients, the same as a normal send.

In MailResend_SearchForm_Selected_MeasureResult and MailResend_SearchForm_UseBld_Selected_MeasureResult, resendAddressList is declared as null. It is handed on unchanged for every selected record, as the comment says. The downstream send path probably reads an empty list as "no explicit override, use every configured address". A null list is not that contract, so it likely either throws when iterated or counts, or goes down a different branch and sends nothing. I will start with an empty List<SendMailAddressObject> instead. That keeps the existing call sites and signatures as they are and needs no null check further down. I could instead make the callee tolerate null, but then its meaning would be split across two sentinel values. I will also update the comment so it states the intended meaning.

The blood-pressure result search resend in another file declares the same null list the same way, so it gets the same fix. I still need to check whether any other resend entry point passes null. A test should pin down that resending one or more selected records, from each of these forms, goes to every configured recipient without an exception.